The comments in the test registration setup are hard to maintain. Two inline comments are written in Chinese, which most readers of this codebase cannot follow. The static constructor's summary points to "19 and 20", which are line numbers that break whenever the file is edited. Rewrite these comments in clear English that still holds after the code moves.

The registration setup sets the DBCache test credentials and builds a LicenseKey. It then fetches the mobile API address with GetApiMobile, checks that it is reachable, applies network settings on port 443, and calls RegisterNewServerPractice. Two inline comments here are in Chinese. One roughly says it helps obtain host and port. The other names "newServePractice". I am translating them into English that says what each call does: looking up the host and port of the mobile API, and registering the new server practice.

The static constructor's XML summary claims the credentials "read at 19 and 20" are set before use. Those numbers stop matching as soon as lines shift, and a comment like this already looks stale. So I describe the dependency by name instead: the credentials that RegisterTestPractice hands to DBCache. I have to check that RegisterTestPractice really is the enclosing method's name before I write it. This is comments only, so no behavior changes and no test is needed. A build confirms the XML doc is still well-formed.